The code that fills the detail lines of the 様式第九 form is copied in both the 様式第九 report and the サービス提供証明書18 report. If one copy changes, the two reports can drift apart. It should live in one place, and both reports should print exactly what they print now. While in this area, the 単位数単価 summary and its cramped one-line AF branch are hard to follow and should read more clearly, with no change in behaviour.

Both report builders loop over 提供サービス_実績フォロー.DataGridView2 with the same column map. Column 1 goes to column 6. Column 2 goes through 枠書込 at column 35. Columns 3 to 7 are right-aligned at 53, 65, 71, 89 and 95, with widths 4, 2, 6, 2 and 5. Column 10 goes to column 110. Each grid row goes to sheet row 23 plus its index, starting at sheet row 23. The only difference is the sheet variable, EXWS1 in one and wSheet in the other. I'll move that loop into one routine in 帳票作成 that takes the worksheet, and have both builders call it. A test, or a side-by-side comparison of the output, should confirm that every cell lands at the same row and column and gets the same formatting as before. It should cover an empty grid and a grid with several rows.

In 単位数単価, the AF branch is packed onto one line with colons. It swaps the query to match on サービス種類 and sets the parameter to 利用者登録.cbo介護の種類.Text. I'll turn it into a block If so both statements are easy to read; the lookup stays the same. The summary also reads awkwardly: it puts AF in a clause after "reads 10 without a row", as if it were an exception to that rule. I'll reword it so AF's lookup by 介護の種類 is stated first, followed by the rule that the other non-numeric 総合事業 kinds read 10. The 0-when-no-row rule stays as it is. The fallback code below the hunk is untouched, so I'll keep the wording true to what it already does.